The quest job tests press menu buttons by raw integers: 201 for the build menu, 607 and 602 in the harvest menu, and 1010, 1020 and 1001 on the quest board. Nobody reading a test can tell what it presses without looking up the menu's action numbering. If a menu layer ever renumbers its actions, the tests keep compiling but press the wrong control, or none. The tests should name each button through the menu layer that owns it. That way intent is readable and a renumbering either carries through or fails to compile. Behaviour and coverage must stay exactly as they are.

Each menu layer defines its own action values, and the tests drive the UI through Play.Button with integers copied from them. In this file the tutorial flow presses 201 to open the build menu. In the harvest menu it presses 607 to pick five workers and then 602 to harvest. On the quest board it presses 1010 to claim the top card, 1001 to leave, and 1010 or 1020 plus a card index to claim or discard a specific card. Each of these duplicates a number that the owning menu layer already defines.

The problem is that the meaning lives only in the menu code. A reader has to cross-reference every call, and the compiler cannot catch drift. I want each call to read as the menu action it is. The action enums are MenuLayerHUDBuildMenu.MenuAction, MenuLayerHUDHarvest.MenuAction and MenuLayerHUDQuestBoard.MenuAction, and Play.Button takes an int, so every call becomes a cast of an enum member. The pairs to replace are 201 with eOpen, 607 with eFive, 602 with eHarvest, 1010 with eClaim0, 1020 with eDiscard0, and 1001 with eExit. I should confirm each member's value against the layer before swapping, because a wrong mapping would silently change what the test does.

One option the code suggests is a local const per button, like the one BuildingJobsTests keeps for OpenBuildMenu and the tabs. For this file, casting inline at each call is clearer. The harvest and quest board buttons appear in several places, and the enum name already says which menu owns the button, so a local alias adds little. Changing Play.Button to accept enums is out of scope. It is shared by every suite, and so are the popup buttons.

The indexed calls need care. eClaim0 plus cards.IndexOf(berries), and eDiscard0 plus cards.IndexOf(stone), rely on the claim and discard actions being consecutive for cards 0, 1, 2 and so on. The integer form relied on that as well, so keeping the addition after the cast preserves behaviour exactly. The cast must apply to the enum member alone, before the index is added. Play.Button(10001) for the generic popup confirm stays a literal. That is a popup action, not one of these menu layers, and I'm not giving it a name here.

The same cleanup belongs in the sibling suites so the convention is uniform. The harvest presses in the harvest, camp and service job tests move to eOne, eTwo, eThree and eHarvest. The crafting tests use the crafting queue and exit actions, along with the upgrade menu's eUpgrade and eIngredient0 offset. The harvest tests also use the storehouse recycle confirm. In the building tests, the constants for the open button and the camp and production tabs get their values from the build menu enum. Context slot 301 and the popup values look like they have no owning enum to point at, so they stay literal.

No new test is needed, since the existing ones are the check. They should still pass unchanged: the tutorial spotlight steps, the harvest-water completion, and the quest claim rewards and cancel stat. The discard-by-index cases must still hit the intended card. If any enum value differs from the literal it replaces, one of those assertions should fail, and that tells me the mapping was wrong.